In the design area control, the right and bottom scroll bars and the corner panel are misplaced whenever the control is not at the top-left of its parent. They can end up offset or off-screen. They should always sit flush against the control's own right and bottom edges.

The layout code puts SBRight, SBBottom and pnlScrollCorner at this.Right minus ScrollBarSize and this.Bottom minus ScrollBarSize. Right and Bottom are the control's edges in its parent's coordinates, so they include the control's Left and Top offsets. Child controls, however, are placed in the control's own client space. The offset only comes out right when the control sits at (0,0) in its parent. Anywhere else, the bars shift by that offset and can fall outside the visible area. Using Width and Height instead measures from the control's own origin, which is what the children need.

I keep the ScrollBarSize subtraction and the other alignments unchanged: SBRight.Top still follows pnlRuleTop.Bottom and SBBottom.Left still follows pnlRuleLeft.Right. ClientSize could matter if the control has a border, and that is probably worth checking. A test should place the control at a nonzero location, resize it, and check that both bars and the corner panel end exactly at the control's own right and bottom edges.